Changing the passphrase while a backup in the list is running does not work, yet it looks as if it did. The new passphrase is saved in settings, but no backup is queued for re-encryption. The success notification is still sent. Nothing marks the backups as pending, so a later retry finds nothing to do and the backups never get the new password. When a backup is running, the change should be held over so that a retry completes it afterwards. The caller should see that it failed. Success should be reported only when the work has actually been queued.

At present, `ChangePasswords` checks whether the work thread is active. If the running task matches any backup in the list, it simply returns, so nothing is queued. Before that call, `ChangePassword` has already written the new salted passphrase into `ApplicationSettings.Passphrase`. Both `ChangePassword` and `RetryChangePassword` call `Activator.NotifySuccess` from a `finally` block, so the notification goes out whether queuing returned early, succeeded or threw. `RetryChangePassword` only picks up backups whose metadata has `CHANGING_PASSWORD_METADATA_KEY` set to `bool.TrueString`. The early return sets no flag, so the retry selects nothing. The result is a stored passphrase that the backups never receive, with a success report on top.

The fix has two parts. In the running-backup branch, I mark every backup in the list as changing and persist each one with `Program.DataConnection.SetMetadata(pending.Metadata, long.Parse(pending.ID))`. Then I throw an `InvalidOperationException` that says a backup is running and the change must be retried when it ends. I keep the existing all-or-nothing rule, where no backup is queued if the running one is in the list, instead of queuing all but the running one. Leaving the whole set flagged means `RetryChangePassword` can later queue them together with the already-stored passphrase. Returning quietly after marking them would still let the caller believe the change was done, so the call has to fail. I update the comment above the check to describe this behaviour. The second part is to drop the `try/finally` in both callers, so `NotifySuccess` runs only after `ChangePasswords` returns normally. An exception from queuing then propagates without a false success.

One thing still needs a look. The check sits inside an existing `try` whose `catch` I need to read, to be sure it does not swallow the new exception. The metadata writes also assume each backup has a non-null `Metadata` and a numeric `ID`. That is probably true for stored backups, but it is worth confirming.

Edge cases: if the retry itself runs while the same backup is still active, it throws again and leaves the flags set, which is fine because nothing is lost. The passphrase stays saved in settings, since the retry decrypts it from there. With no backup running, the path is unchanged apart from the notification moving out of `finally`.

A test should run a backup and hold it in the work thread, for example against a mail endpoint that never responds. It should then call `ChangePassword` and assert that:
- the call fails with a message starting "A backup is running";
- no notification HTTP call is made and nothing is queued;
- every backup carries the ChangingPassword flag and `IsChangePasswordProcessOnGoing` reports true;
- the stored passphrase decrypts to the new one.

After the backup finishes, `RetryChangePassword` should queue a ChangedPassword task for each backup in order.